In KoreanText, the loop over Definitions names its loop variable "me". The name is cryptic and easy to misread as a pronoun, which makes the translation lookup harder to follow for anyone maintaining these strings. Please give it a name that says it is a mineral definition. Translation behaviour must stay exactly the same: every English input maps to the same Korean output as today.

KoreanText walks every entry in Definitions. For each entry it builds the English effect text with Effect(false), then checks the input against the held, full-armor, set-bonus and ore-description templates. On a match it returns the Korean text, built from Effect(true) or Korean. If nothing matches, it falls through to the bar description check and finally returns the original. The logic is fine. Only the loop variable "me" hurts readability, since it reads like "me" rather than "mineral entry". I'll rename it to "mineral", which fits the Name, Korean and Effect members used on it.

This is a pure rename inside one foreach. I won't touch the string literals, the comparison order, the effect local or the fallback returns. Any small edit to a Korean or English literal would quietly break matching. The variable is local to the loop, so nothing outside the method is affected. No new test is needed. If tests for KoreanText exist, they should still show that each template, plus an unmatched string, gives the same result as before.